Error reports in the codebase pass bare integer codes to the logger, such as 2 for config problems in the shop item tracker, 14 for resources and 20 for multiplayer state. Nobody can tell what a number means without searching for other uses of it, and the same number can quietly end up meaning different things in different places. The codes should be readable and defined in one place. Each call site should still report the same category it reports today, so that existing error grouping and dashboards do not change meaning.

In the shop item tracker, every Logger.ErrorCh call on the "config" channel passes the literal 2. These cover a tracker entry whose shopItemId is not in config (that entry is dropped and disappears on the next save), a claim attempt for an unknown id, a shop item with nothing to give, a claim that is not available yet or not available through video extra, and a time-lock check on an unknown item. They all share one meaning, a configuration problem, but the bare 2 says nothing to a reader, and reading any single call site will not show whether 2 means the same thing elsewhere.

The fix is to name the code at every call site with a constant from one shared table. Here that is ErrorCodes.Config, which must keep the value 2 so that reporting does not shift. I am doing the same sweep across the other files: resources map to ErrorCodes.ResourceError, multiplayer state to ErrorCodes.MultiplayerInvalidState, and the disconnect causes to their own named codes. Adding comments next to the literals would cost less, but comments do not stop someone reusing a number for a new meaning, and a named constant does. Using an enum would probably force changes to the Logger.ErrorCh and ErrorIncident signatures. Integer constants drop into the existing int parameters without that. I still need to check that the parameter types accept the constants as they are.

The risky part is getting a value wrong. Each constant has to equal the literal it replaces, and "config" stays a plain string here. Control flow, messages and early returns stay exactly as they are. A test should pin each constant to its old number, at least ErrorCodes.Config to 2, so that editing the table later cannot silently re-bucket errors.